The virtual joystick's drag handling computes the x and z input values with conditional expressions whose two branches are identical. They look as if they handle a special case at the edge of the pad, but they do nothing. This misleads anyone reading or tuning the input code. The expressions should say plainly what they do, and joystick behaviour must stay exactly the same.

In the drag handler, touchPos is divided by the background image's sizeDelta. Then x and z come from ternaries that test whether the normalized component equals 1. Both branches of each ternary multiply the component by 2, so the condition has no effect on the result. It only suggests an edge case that doesn't exist, and that invites someone to "fix" it by changing one branch. I could try to guess what a distinct branch was meant to do, but nothing in the code says what that would be. The magnitude clamp that follows already keeps inputDirection within a length of 1.0f. So the honest fix is to write x and z as touchPos.x * 2 and touchPos.y * 2.

Both forms produce the same value for every input, including the case where a component is exactly 1. The normalization and the building of inputDirection with y set to 0 stay as they are, and nothing else needs to change. A test, if one is added, should confirm that a drag at the pad's edge and a drag at its center give the same inputDirection as before, and that the length stays at or below 1.